The grounded check is thrown off by non-platform colliders. Brushing a wall while standing on a platform, or leaving any trigger, marks the player as not grounded, so jumps fail at the wrong moments. Only platforms should make the player grounded or not grounded.

Right now OnTriggerStay2D assigns isGrounded from a comparison. A stay with a collider on the "Platform" layer sets it true, and a stay with anything else sets it false. OnTriggerExit2D clears the flag unconditionally. So a wall touching the ground-check trigger during the same step as a platform can knock the flag off, and walking away from a wall clears it even while the platform is still underfoot. The root issue is that non-platform events are allowed to write the flag at all.

I'll make both handlers act only on platform-layer colliders. Stay sets the flag true only for a platform and otherwise leaves it alone. Exit clears it only when the collider leaving is a platform. This keeps the existing per-event structure and avoids tracking contacts. The test should show that a stay and an exit from a wall leave the flag unchanged. It should also check that after a jump (UpArrow, with upward velocity) clears grounded, a wall stay does not set it back.